The static wrapper classes in the VideoLab native layer (the DirectShow video player, image displays, audio preview, generic filters, common display and generator helpers, and the logger) forward every call to a Module1 entry point with an unclear three-letter name such as can, cbp or ccl. Nothing in those names says which class or operation they serve. That makes the wrappers hard to read, review and debug, and a call wired to the wrong entry point is easy to miss. Each wrapper should call an entry point whose name states the class and operation it belongs to. Behaviour and public signatures must not change.

Today every static method in these wrapper classes is a thin pass-through. TVLDSVideoPlayer.Open calls Module1.can, Close calls cao, Start calls cap, and so on down the alphabet. The same holds for TVLImageDisplay.Clear, the TALDSAudioPreview balance and volume accessors, TVLBasicGenericFilter, TVLCommonDisplay, TVLCommonImageDisplay, TVLCommonROIGenFilter, TVLCommonGen and TVLBaseCommonLogger. The casts, marshalling attributes and result handling around each call are fine. Only the callee name says nothing. Checking whether GetWidth really reaches the width getter means cross-referencing cay against its declaration. A neighbour like cax, the height getter, takes the same int and returns the same int, so swapping the two would compile without complaint.

I'll rename each Module1 entry point to the pattern ClassName_MethodName, taken straight from the wrapper that calls it: TVLDSVideoPlayer_GetWidth, TALDSAudioPreview_SetVolume, TVLBaseCommonLogger_Get_CurrentTime, and so on. The pattern mirrors the wrapper exactly, so each call site documents itself. I considered leaving the names alone and adding a comment per wrapper, or keeping a separate mapping table. Both go stale and neither shows up where the call is made. The other wrapper files that share Module1 (TVLDSImageDisplay, VideoBuffer, the compression and digital-video wrappers, TVLVideoModes) get the same treatment so the convention is uniform.

A few places need care beyond a straight substitution. TVLBasicGenericFilter.SendStartCommand has three overloads that all reach the same entry point with 7, 5 and 4 arguments. The renamed TVLBasicGenericFilter_SendStartCommand must keep accepting all three argument lists. GetCapabilities does not call anything. It passes Module1.amz as a method group into the DSPlayerCapabilities constructor, so the renamed TVLDSVideoPlayer_GetCapabilities must keep a signature compatible with whatever that constructor expects. The same applies to TVLDSAdjustmentProperty.GetModes in another file.

The string getters (GetAudioFilterName, GetAudioCodecName, GetVideoFilterName, GetVideoCodecName) keep their handle dance: get an int handle, marshal through VCL_GetCString, then free with VCL_DestroyAnsiString. Only the first call is renamed. VCL_GetCString and VCL_DestroyAnsiString are already descriptive and stay as they are. The DisplayImage cast to TVLVideoVCInterfaceProxy and the byte cast of VideoFormat also stay.

Beyond the call sites, the Module1 declarations themselves have to carry the new names, which is where the real renaming happens. Every other file that calls the old names must follow, or the build breaks. The XML doc comments in VideoBuffer name Module1.bgw, ben, bcf and bep in prose. The compiler won't catch those, so I have to update them by hand, and I should search the project's comments for any remaining old three-letter references. I'll also check that no two wrappers collapse to the same new name other than the intended SendStartCommand, Set and Add overload groups.

Since this is a pure rename, the compiler is the main check: any missed call site or declaration fails to build. A behavioural test should still pin down the wiring the old names hid. Set-then-get round trips such as SetVolume/GetVolume, SetBalance/GetBalance, SetCurrentFrame/GetCurrentFrame and SetDSCurrentTime/GetDSCurrentTime should return what was set. GetWidth and GetHeight on a known clip should report the expected dimensions rather than each other's. The three SendStartCommand overloads should each be exercised so that resolution still lands on the right native arity.